The command-driven harness that replays touches, tilts and triggers against the game is unreliable in two places. "hit" reaches the granny's head only through the bike that Gameplay reports, so it does nothing when there is no Gameplay. "enter" picks the first object with the given name even when that object has no 2D collider, which hands the bike a null collider. The bike also starts at the origin, so a wrong spawn position is hard to notice. Commands should reach the live objects, and the file should follow the project's tidier C# style.

The harness builds each scene by hand in build. Scene 1 gets the music and the stage-select arrow. Any other scene gets a bike prefab, a cloned bike, the stage-completed panel, a checkpoint at x 50, a mega-jump trigger and a finish. The prefab's parent, "bikeParent", is left at its default position. run splits a line into words and dispatches on the first one. Format, index and invalid-operation exceptions become a false return.

"hit" currently goes through gameplay?.getBike(), then the bike's GameObject, then GetComponentsInChildren<GrannyHead>()[0]. When gameplay is null the null-conditional stops the chain, nothing is sent, and the command still returns true. The hit is tied to whatever bike Gameplay happens to point at, not to the head that is actually in the scene. I'll use Object.FindObjectOfType<GrannyHead>() instead and send OnCollisionEnter2D to its GameObject. The comment in build says the prefab is an asset that is only cloned, so the head this finds should be the clone's, probably the one the player is riding. One thing changes: if no head exists, the old path could hit an empty array and report false through the IndexOutOfRangeException filter. The new path quietly does nothing and returns true. I accept that, since it matches how the other gameplay?. commands behave when their target is missing.

"enter" currently runs Engine.objects.First on the name and then calls GetComponent<Collider2D>() on the match. If an earlier object shares the name but has no collider, the bike gets OnTriggerEnter2D with null. I'll map every object to its Collider2D first and take the first collider whose gameObject.name matches. I need c?.gameObject because most objects have no collider, and the null-conditional keeps those from throwing. When nothing matches, First still throws InvalidOperationException. That is already in the filter, so an unknown name still returns false.

I'll set the prefab parent's position to (0, 1, 0). Bike.getRespawnPos returns startPos when there is no checkpoint. With the bike at the origin, a start position that was never recorded looks the same as a correct one. I still need to check how startPos is captured from the clone. Probably it is read from the transform when the bike starts, and then the nonzero height makes a respawn test meaningful.

The rest is style, matching the other files in this change, such as Bike and PlayerPrefsManager, where three-line summary comments become single lines. Here the two summaries become single lines, and constructions whose type is already declared use target-typed new: the GameObjects, AudioClip, and the Vector2 and Vector3 values on the checkpoint, jumpForce, mousePosition and acceleration. Statements that start with new GameObject(...) and chain a call keep the explicit type, because there is nothing to infer from. The exception filter becomes an or-pattern over the same three types. None of this changes behaviour, but I should confirm the project's language version accepts target-typed new and or-patterns.

Tests should pin down the following. After "load" of a gameplay scene, "hit" triggers the head's collision handling. "enter checkpoint" and "enter jump" deliver a non-null collider to the bike. "enter" with an unknown name returns false. A respawn with no checkpoint puts the bike back at height 1 rather than at the origin. A missing number, as in a bare "touch", should still return false.